In the friend room setup, the gift button and the gift popup's confirm and cancel buttons get their IDs from hard-coded numbers (10005, 20001, 20002). The popup's sent-OK button already uses the named button-ID enumeration. The numbers are easy to get wrong and can silently drift from the click handler. All these buttons should take their IDs from the same named set, with no change in behaviour.

Today the initialisation code sets `buttonId` on the `ButtonMessage` components of `FRIEND_GIFT_BTN`, `GIFT_POPUP_DECADE` and `GIFT_POPUP_CANCEL` to the literals 10005, 20001 and 20002. A few lines further on, `GIFT_POPUP_SENT_OK` is wired through `ButtonMessage.Attach` with `(int)eButtonId.SENT_OK`. So one group of buttons uses names and the other uses raw integers. The click handler probably switches on `eButtonId`. If anyone renumbers the enum, the literal IDs stop matching and the gift flow quietly stops responding.

I'll replace the three literals with `(int)eButtonId.GIFT`, `(int)eButtonId.YES` and `(int)eButtonId.NO`. I'll keep the direct `buttonId` assignment rather than switching to `ButtonMessage.Attach`. `Attach` may add or reconfigure the component, and these objects already carry one, so changing that call is a separate decision. Before the edit I still need to confirm that `GIFT`, `YES` and `NO` exist in `eButtonId` and hold exactly 10005, 20001 and 20002. I also need to confirm that the handler matches on those members, so behaviour stays identical. Any other place that compares against these raw numbers would need a look too. A check should press the gift button, then confirm and cancel in the popup, and verify that each still reaches its intended branch.